In the video system parameter setup, the local variables that hold filtered tag and version sets have names that say nothing about their contents: `tags2`, `versions2` and `tags3`. To learn that one pair is limited to Ver2 and earlier, and that the other tag set carries the DualHd mode tag, a reader has to look back at where each was built. The same kind of opaque naming appears in the other parameter-definition classes. The names should describe what each set holds, so the code reads correctly at the point of use. Behaviour must not change.

In this constructor the code builds `tags` and `versions` from the sources. From those it derives `tags2`, using `Tag.Versions.LessThanOrEqualVer2`, and `versions2`, using `VersionUtility.LessThanOrEqual` with `CommandVersion.Ver2`. Only `SimulRatio` uses that pair. `SimulMode` uses the full `versions`, together with tags that exclude CubeLut. Further down, `tags3` is `tags` with `Tag.Mode.DualHd` added. The SDI1 and SDI2 output entries in `Outputs` use it, and the HDMI entry keeps the plain `tags`. The logic is right. The numbered names simply hide what each variable means. Someone reading the `SimulRatio` call cannot tell that it is limited to Ver2 without going back to the declarations, and `tags3` gives no hint that it belongs to the dual-HD mode.

I'm renaming the variables in place to `ver2OrLowerTags`, `ver2OrLowerVersions` and `dualHdTags`. These names state the filter that was applied, which is what matters at the call site. Another option is to inline the `Tag.CreateTags` and `VersionUtility.LessThanOrEqual` expressions straight into the calls. That works for SimulRatio, which is the only user of its pair. For the outputs, though, two dictionary entries share `dualHdTags`, so inlining would repeat the expression and make the long lines longer. A named local that describes itself avoids both problems. I'm also keeping the existing comments, because they still state which version lists SimulRatio and SimulMode use, and how the SDI outputs differ from HDMI.

The order of derivation matters and must stay the same. `ver2OrLowerTags` is built from `tags`, not from `tagSource`, and `dualHdTags` is built from the same `tags`. I'm not touching any arguments other than the renamed references: parameter names, ranges, defaults, step sizes and alternate command names all stay as they are. `UhdLink`, the bypass parameters and `Din4OutSource` keep using `tags` and `versions` unchanged.

The same cleanup goes into the sibling classes, so the naming is consistent. In the Knee Clip class, `notGreaterThanVer3` is actually built with `GreaterThanOrEqualVer3`, so the name there is wrong, not just vague. It becomes `ver3AndLaterTags`. `v3R6` becomes `v3ToV3R6`, because Ver1 and Ver2 are removed from the V1-to-V3R6 list. In the vertical ancillary class, `version23`, `difference` and `version4` become `versionsOver3`, `linkageVersions` and `versionsOver35`. In the horizontal ancillary class, `listRev4`, `versionRev4` and `Version13V` become `vpidTags`, `vpidVersions` and `linkageVersions`. In each of these files every use of a renamed local has to be updated together with its declaration. The compiler will catch any reference I miss, because these are locals.

This is a rename only, so a test should confirm that nothing observable moved. For each parameter it should check the tag set and version list that end up attached: SimulRatio stops at Ver2 while SimulMode does not, the SDI1 and SDI2 outputs carry DualHd and HDMI does not, and the Knee and VPID linkage parameters keep the same version ranges. If existing tests already cover parameter registration, they should pass untouched.